The data-access code in the tree project declares its readers as OracleDataReader, even though the CYDALIX command wrapper it uses to run queries is meant to hide the concrete provider. This ties the classes that read message records to Oracle types. Callers should work against the provider-neutral reader contract, and the project should build against the current command API.

In this class, three methods run oracleCmd1.ExecuteReader() and store the result in an OracleDataReader. Then they loop on Read() and pull columns into StructMessageOfFile records. One of these methods first calls ExecuteNonQuery, so the procedure runs twice. The reading code only uses Read, the indexer, ToString and Close, so nothing here needs the concrete Oracle type. The wrapper's ExecuteReader now probably returns IRDataReader from QUARATOR.Common. Assigning that to an OracleDataReader would need a cast, and another file already does exactly that, so I'd rather declare against the interface than keep casting.

I'll add the QUARATOR.Common using and change the three declarations. Oracle.DataAccess.Client stays, because parameters such as the LONG fetch size are still set on the command. The same swap applies in every sibling class that reads through the wrapper. A test should check that each read path still fills the same records from a cursor and that readers are still closed, including when a row fails to parse.